The Ancient Scarab button on the main HUD does not follow the event schedule. It should appear only while the monthly event is running and be hidden before the event starts and after it ends, the same way the butterfly event button follows its event.

In UIManager, the per-frame refresh already sets the visibility of several HUD elements. These include the fight-boss button and the butterfly event button, while the boss timer text only has its text set. The butterfly button is shown or hidden from MonoSingleton<EventsManager>.Instance.CheckIsEventActive("CARNIVAL2019_BFLY"). The ancientScarabButton gets no such update in that refresh, so its visibility does not depend on whether the monthly event is live. I'm adding a matching line right beside the butterfly one, using SetActiveWithCheck with CheckIsEventActive("MONTHLY"). Keeping it in the same refresh path means the button reacts to schedule changes just like the other HUD buttons do. This avoids a separate scheduling mechanism.

I still need to confirm that "MONTHLY" is the event code the schedule actually uses for the scarab event. I also need to check whether anything else in the project sets the button active and would fight this line. A test should schedule a MONTHLY event across three cases: one running now, one that has ended, and one not yet started. It should then assert that the scarab button is on screen only while the event is running, in the same way the butterfly button test does.